On the screen-check pages with up/down buttons, the progress bar can be pushed past its 0–100 range. When a button is held, the auto-repeat keeps stepping until the value is already outside the range. Single taps can also overshoot when the step does not land exactly on a bound. The bar should stop exactly at 0 or 100, whether the button is tapped or held, so the value shown and reported always stays valid.

Today `MousePressTimer_Tick` checks `progressBar.Value < 0 || progressBar.Value > 100` before it steps. Inside the range it adds or subtracts `Delta` with no limit. So a held button carries the value onto or past a bound, and the timer only stops on a later tick, once the value is already out of range. The tap handlers, and the `else` branches that step by `Delta`, also use a plain `+=`/`-=`. If `Delta` does not divide the distance to the bound, the next step goes past 0 or 100. I clamp every step with `Math.Max(..., 0)` and `Math.Min(..., 100)`.

Clamping alone breaks the held-button timer. The value could then never leave 0–100, so the old stop condition would never fire, and the timer would tick and click until MouseUp disabled it. The check must also depend on direction. A value of 100 is a reason to stop while stepping up, but not while stepping down. So I stop when `_isMouseDown` and the value is `<= 0`, or when stepping up and the value is `>= 100`. The comment in `MouseDown` about what ends the repeat needs updating to match. The other screen with the same timer and tap handlers gets the same treatment. Its comment comparing taps to the timer also flips. Other screens that copy this pattern probably need a look too.

A test should hold a button near each bound and check three things: the value lands exactly on 0 or 100, never passes it, and the timer disables itself with its final click. It should also check that holding the opposite button at a bound still moves the bar, and that a tap at a bound changes nothing.